The orientation handler decides portrait or landscape from Screen.orientation alone. When that value does not match what is actually on screen, the GUI ends up in the wrong layout state. Portrait should follow the screen's real shape, so a screen taller than wide counts as portrait.

Right now IsPortrait is true only when Screen.orientation is Portrait or PortraitUpsideDown. Any other value counts as landscape, regardless of the screen's size. Update and the switch logic compare the result against wasPortrait and then set GUIManager.Instance.CurrentPositionState. If the reported orientation and the real dimensions disagree, the layout is wrong. Turning the device swaps width and height, so comparing Screen.height against Screen.width captures what I actually care about. I am making the comparison strict. That means a square screen counts as landscape, which matches the old default for anything not reported as portrait.

The debug log in the switch method prints Screen.orientation, which would now be misleading. I will log "Portrait" or "Landscape" from wasPortrait instead. A test should set the screen dimensions, with height greater than width and then the reverse. It should check that CurrentPositionState switches, and that a square screen stays landscape.